Building a PartitionReader today requires a reader object that implements the item/field reader interface. Callers that already have the three reads as plain functions must first write a small class just to wrap them: reading a field by id, reading an item by id, and checking whether an item has records. Tests and ad-hoc callers pay that cost most. I want to construct a PartitionReader straight from those three functions, with each read still getting the partition set and partition, and behaving exactly as it does with a reader object.

PartitionReader currently holds a partition set, a partition and an `_itemFieldReader`. Calls such as `RecordsExist(item)` forward to that reader with the stored `_partitionSet` and `_partition`. Nothing is cached per call, although `Items` is built once. The only way to supply reads is an object implementing `IConnectedRadioItemFieldReader`, with `ReadField`, `ReadItem` and `RecordsExist`. A caller holding lambdas has no direct path in.

I'll add a second constructor that takes the three functions. It chains to the existing constructor and passes a small private class implementing the interface, which calls each stored function. Keeping the adapter inside PartitionReader means the forwarding, the `Items` construction and the no-caching behaviour stay on one code path, so delegate-built and object-built readers cannot drift apart. Changing the field itself to three delegates would also work. It would touch every forwarding method, though, and force object-based callers to be split into delegates. The functions take `PartitionSetIndex?`, matching the constructor's parameter, while the interface methods take `int?`. The adapter therefore relies on the same conversion between the two that the existing forwarding already uses, and that is worth a quick check when compiling.

A test should build a PartitionReader from recording lambdas. It should check that `ReadField`, `ReadItem` and `RecordsExist` reach the right function with the field id or item id unchanged and with the partition set and partition given at construction. It should check that return values come back as-is, including a null from `RecordsExist`. It should also check that repeated calls invoke the function each time rather than reusing an earlier answer. It is probably worth confirming how `Items` uses the reader at construction, so that the test does not count those reads as per-call ones.